Rendering a page to an image yields a blank result today. GetBitmap returns an all-white bitmap the size of the document's Rect at the set resolution, and SaveJpeg writes an all-white JPEG the size of the page, always at 72 dots per inch and ignoring DotsPerInch. Anyone who uses these for thumbnails, previews or rasterised output gets nothing useful. Both should draw the actual page content for the current page. The bitmap should cover exactly the requested area, honour the configured horizontal and vertical resolution, and come out in gray when the color space is set to gray.

Both render paths fake their output. GetBitmap works out a pixel size from mDoc.Rect and mDotsPerInchX/Y, makes a 24bpp bitmap and clears it to white. SaveJpeg in the sibling file does much the same from MediaBox, but it hard-codes 72 dpi. The only real information either one carries is the image dimensions and resolution, so rendering is missing entirely, not merely wrong.

I plan to rasterise with poppler's pdftoppm, which the project already reaches through ConverterPrograms.Run for external converters. I also want a single private Render(XRect) that both callers share. GetBitmap can pass mDoc.Rect and SaveJpeg can pass mDoc.MediaBox, which drops the duplicate sizing logic and gives SaveJpeg the configured resolution for free. The steps are: save the underlying document to a temporary PDF, call pdftoppm for just the current page, then load the PNG it writes. The width and height keep today's formula. The crop offset comes from the rect's distance to the MediaBox's left and top edges, because pdftoppm measures -x/-y from the top-left. pdftoppm appends the extension itself under -singlefile, so I pass the PNG path with its last four characters removed. The numbers have to be formatted with the invariant culture, or a decimal comma would break the arguments.

Some edge cases need care. The loaded image must be copied into a new Bitmap before the temp files are disposed, or GDI+ would keep the file locked. I should check that TempFile deletes its file on dispose and that Run reports a clear error if pdftoppm is missing. The page number I hand to -f/-l is mDoc.PageNumber, which I assume is the 1-based index pdftoppm expects; that still needs a look. SaveJpeg returns mDoc.Page, a different property. A rect lying outside the MediaBox gives a negative offset, and I am not sure what pdftoppm does with that. Gray is requested only when mColorSpace is ColorSpaceType.Gray.

SaveJpeg's file no longer uses System, so that import goes, and this file gains System.Globalization. A test should render a page with known dark content and check that some pixels are not white. It should also check that the bitmap's size and resolution match the rect and dpi, that a gray color space gives gray pixels, and that SaveJpeg's output changes size with DotsPerInch.